The Form3 helper routines, and the matching helpers for the other forms, are cluttered with locals that do nothing. Many functions build a fresh ConstData, LwbUnit or CcsBox that is never read, or that is overwritten at once by an entry from frm1.LWBs.Units. Several use throwaway names such as dum, ug, lug and lug2 for the selected unit id, one of them twice in a row. This makes the code hard to read and hides which object each function really works on. The goal is the same behaviour with only the locals that are actually used, named after what they hold.

Right now nearly every helper in this file starts with a block of boilerplate. It creates ConstData cdata = new ConstData() even though every lookup goes through static members such as ConstData.CurrStsStrs. It creates LwbUnit unt, lwb or lwbunt2 and CcsBox box or box2 with new, and then either never touches them or reassigns them from frm1.LWBs.Units[frm1.IdxOfUid[...]] before the first read. The selected unit id is copied into locals called dum, ug, lug and lug2. In the I/O Module branch the same frm1.SeldUnit is copied into lug and then again into lug2 just to index the same unit twice. None of this changes the result, but it makes the reader wonder whether the fresh object matters.

My plan is to delete the unused instances outright. Where a variable is really used but was initialised with a throwaway new, I keep the declaration without an initialiser. That covers unt in the parameter getter and in the box-order routine, lwbunt and box in frm3GetSrcChStrs, lwbunt in the clock routine, and unt in the panel-possibility function. The unit-id copies all become seldUid, which is the name most functions in this file already use. In the I/O Module block one seldUid replaces both lug and lug2. I prefer this to an alternative the code suggests, reading frm1.SeldUnit inline everywhere, because seldUid is the established pattern here and keeps indexing lines the same shape across functions.

The main thing to check is definite assignment. Once the initialiser is gone, the compiler rejects any read of these variables on a path where they might not have been assigned. For each one I need to confirm that every path reaching a use goes through an assignment from LWBs.Units or Boxes. An early return such as the frm1.SeldUnit == byte.MaxValue guard is fine because it returns _param without touching unt. A build error here would point to a real branch where the old code quietly worked on a blank object, and that would need a look rather than a reinstated new.

The second thing to check is whether the constructors of LwbUnit, CcsBox and ConstData do anything beyond building the object, such as setting static tables. The ConstData constructor is empty and is being dropped in another file, so removing those instances is clearly harmless. For LwbUnit and CcsBox I still need to look at their constructors. One call site carries a comment suggesting the new LwbUnit() was there as an advance definition, and I want to be sure no first-use initialisation depends on it.

The same cleanup runs across the sibling helper files: the Form5, Form6, Form7, Form8, Form9, FormGrp and preference helpers, plus the routed-channel bitmap routine. It also needs the now-pointless empty ConstData() constructor removed. Any other file that still writes new ConstData() probably keeps compiling while the class is non-static. Still, it is worth searching the whole project so the pattern does not survive elsewhere.

A test should pin down that the behaviour of these entry points does not change. With a loaded LWBs configuration and a selected unit and slot, the parameter getters, box-id strings, source channel strings and clock and key-lock routines should return the same values as before. The I/O Module path should still double the channel count when the module type is 13. A clean build with no unassigned-variable errors is the first gate, and compiler warnings about unused locals in these files should go away.